In the register of purchases from unregistered dealers, each tax-rate line can show the net purchase and tax payable of an earlier rate when no matching rows exist for its own rate. Each rate line should show only its own totals, or zero.

Inside the loop over dtlocal rows, each pass queries tblpurunregdealer for the current nRate with nPurApplicable = 1 and, when rows come back, probably accumulates nNetPur into nPurNetTurnover and nPurTaxPayable into n22. These two totals are not reset at the start of each pass. So a later rate either adds onto the earlier rate's totals or, when dmm comes back empty, keeps them unchanged, and that stale figure is then written on the register line whose number rno tracks.

The fix is to set nPurNetTurnover and n22 to zero at the start of each iteration, just before the query. I prefer this to zeroing only in an else branch for the empty case, because that would not stop accumulation when rows exist. I still need to confirm that nothing after the loop relies on a running total across rates, and that no other accumulator in this loop has the same problem. A test should use two rates where the second has no applicable rows, and check that the second line shows zero and the first shows only its own sums.